The code carries misspelled and misleading names. The box threshold field is called Scoro, the revive-cost table suggests "God", and the role total is named as a coin amount. Readers trip over these names, so they should read correctly while gameplay stays exactly the same.

The daily box list in UserDataManager sets each BoxAward's threshold through a field spelled Scoro, and the doc comment above the list repeats that spelling. GameManager reads the same field to build the box progress text and fill amount. Renaming the field to Score on BoxAward means every initializer here and every read in GameManager has to change with it, or the build fails. The values stay the same at 200, 500 and 1000, and so do the coin ranges.

I'm also fixing the other misleading names in the same pass. ReviveGod in GameManager holds coin costs, so it becomes ReviveCoin, and its index locals get consistent names. In MainManager, TotalRoleCoin is really the length of RoleCoin, which is a count, so it becomes TotalRoleCount. None of this should change behaviour. The risk is anything serialized by the field name, such as saved data or inspector values for BoxAward, and that still needs a look.